When the else-branch in the payment tracker adjusts recoverable or non-recoverable depreciation by the actual cash value, it moves the value in the wrong direction. The floating difference ends up with the wrong sign, so depreciation totals come out wrong. Both should move the opposite way.

In the else-branch for recoverable depreciation, the code sets _floatingRecDeprecDiff to newAct.GetACV() and subtracts GetACV() from newAct.RecDepreciation. The non-recoverable branch does the same with _floatingNonRecDeprecDiff and NonRecDepreciation. Both branches then compute valueSame by comparing the old depreciation with the new one. The direction is inverted. Depreciation should grow by the ACV, and the floating difference should carry the negated amount so that whatever later uses it cancels correctly. With the current signs the depreciation drops and the diff grows, which pushes the totals further off.

The fix is small. I flip the sign of the floating diff and change the subtraction to an addition, in both branches. The comparison after each one stays the same. That keeps the two branches symmetric. I still need to check how the floating diffs are used later to confirm that the negated value is what that code expects. A test should cover both branches. It should check that RecDepreciation and NonRecDepreciation rise by GetACV() and that each floating diff equals its negation. It should also cover a zero ACV, where nothing should change.